The costs chart form refers to its query name, registry location, window-size key, message texts, caption, report-name format and show-average setting key, but none of these are defined, so the chart cannot build or run. Supply them so the chart works again.

The rpthazinehChart form uses these names for several jobs. It calls its query by name, saves and restores its window size under a registry key, shows an error caption and a prompt when no cost kind and group are picked, labels the average line, and remembers whether to show that line. None of those names has a value, so I am adding a partial class next to RegistryHelper to hold them. The query is the saved Access query ReadSearchCostByGroupHeader, which takes four values and is called through Jet's EXECUTE. SQLite keeps no saved queries that take values, so the chart's data path still needs a look. I note this in the summary and point to the README instead of rewriting the query here.

Most values are Const. The error caption is ReadOnly because it comes from A.i.hh(1927), a call that is unclear to me and cannot be a constant. The width and height are stored as "{0},{1}" under Software\Zenrerix. A test should check that the window size round-trips through that format. It should also check that the report name fills all six placeholders in ReportNameFormat.